The credit-settlement branch of the movement listing in BusinessReports uses the cryptic pattern variables `crid` and `cd`, which are hard to read and review. Give them descriptive names so the logic is self-explanatory, without changing the report output.

When an event's action is `InvoiceAction.CreditOffset` and it carries a `CreditInvoiceId`, the loop looks up that credit invoice in `invoices`. It then adds a second movement under the credit invoice's number, labelled "Gutschriftverrechnung". The amount is `e.Amount`, signed by `IsDebit`: -1 for a debit, otherwise 1. The code works, but the pattern variables `crid` and `cd` say nothing. `cd` in particular reads like an abbreviation unrelated to the invoice it holds. I'm renaming them to `creditId` and `creditInvoice`. This matches the descriptive renames going on elsewhere, such as `yearEnd` and `inputTaxSurplus`.

This is purely a rename. The condition, the lookup, the label, the sign rule and the amount all stay as they are. The names are scoped to the block enclosing the `if` statement, so nothing outside that block needs touching. The rename should not collide with any other variable in the surrounding method, which I should check before building. No new test is needed. Existing report tests that cover credit offsets should still pass, with unchanged movement numbers, labels and signs.